Calling Habla2 with a phrase key that is not in the loaded phrase table throws an exception instead of quietly doing nothing. The XML reader used to load the phrases is also never closed. Unknown keys should be ignored safely, and the file handle should be released after loading.

Habla2 guards with frase[cual]==null. But frase is a dictionary, so indexing it with a missing key throws KeyNotFoundException before the null check runs. The guard therefore only catches keys that are present with a null value. The fix is to check frase.ContainsKey(cual) first and keep the null check after it. TryGetValue would avoid the double lookup, but the method indexes frase twice more below. The short-circuited ContainsKey check fits the existing style with the least change. The method just above, which also logs frase[cual], probably has the same weakness and still needs a look.

In the loading code, objXmlTextReader is read inside a try/catch that sets error = true on exception, and nothing releases it. I close it right after that try/catch so it runs whether or not reading failed. Wrapping it in a using block would be tidier, but closing in place keeps the structure intact. A test should call Habla2 with an absent key and expect no exception and no speech.